Quick-trade clicks on the advanced chart do nothing in order entry today. When the chart reports a default visual trading action carrying a quick-trade configuration, nothing happens. Such a click should place an order with the configured side and order type at the clicked price, the same way the quick order buttons do, and it should be recorded as placed from the chart.

The switch over VisualTradingAction in the chart-trading handler covers cases such as ChangeRegularOrder, which goes to AdvancedChartChangeOrderPrice. It has no branch for VisualTradingAction.Default, so a quick-trade click falls through silently. The payload already arrives on AdvancedChartTradingOperationValues as a QuickOrderTicket that holds OrderType, Side, OrderPrice and StopPrice. I could write a separate submission routine, but the ticket and buttons already drive the whole flow through Operation, SelectOrderType, SetPrice, SetStopPrice, ApplyOperation and OnSubmitClicked. Reusing that chain keeps validation and confirmation the same as a button click.

If the values object is null, or the ticket lacks an OrderType or Side, I just break without doing anything. I only set prices that are present, because a stop order probably carries StopPrice and a limit order carries OrderPrice, and the values need a cast from double to decimal. I tag the order with PlacedFrom.CHART_OE before submitting. A test should show that limit and stop tickets place orders at the right prices, and that an incomplete ticket places nothing.